The rename dialog's input handlers are hard to read. bRename_Click and eNombre_KeyPress share one boolean named flag, which means different things in different places: whether the typed IP address or numeric ID is acceptable, and whether a typed character should pass through. The parsed number is just called num. Someone maintaining this dialog has to reconstruct what each variable holds before they can judge whether the checks are right. The local names should say what they mean, and the dialog's behaviour for every key and every click must stay exactly as it is.

Right now bRename_Click works out whether the text in eNombre is acceptable. When Modo is 1, it asks Cajas.IP_Valid and, if that passes, normalises the text with Cajas.IP_Format. Otherwise it converts the text with Convert.ToInt32 and accepts it only when the value is at least 1 and below 128. A conversion exception counts as rejection. On acceptance it clears m_Cancel and stores the text in m_Nombre. eNombre_KeyPress closes the form on Escape and repeats the same validation on Enter. For any other key it decides whether the character is allowed: digits, a set of punctuation, backspace and '\u0013'. If the character is not allowed, it blanks e.KeyChar.

The problem is only the naming. flag carries the result of every one of those checks. num is really an ID in the range 1 to 127. Other parts of the project are getting the same treatment: generic counters and text variables there are becoming names like level, inMemories, name and detail. This dialog should follow the same convention so that reading it needs no guesswork.

I'll rename flag to valid and num to id. A single boolean still covers both uses in eNombre_KeyPress, because each use means "this input is acceptable", whether the input is the whole text or one keystroke. I considered splitting the keystroke check into a separate allowedChar variable, or pulling the duplicated Enter-key validation into a shared helper. Both would change structure rather than just names, and a helper would mean deciding where the Close call goes. I'll leave that for another time and keep this change purely about names, so it is easy to review as behaviour-neutral.

The edge cases are about keeping what already happens, not fixing it. valid is still reset to false before the Enter branch and before the character checks. The catch block still sets it to false. The bounds stay at id >= 1 and id < 128. Enter still reaches base.Close() whether or not the input is valid. Modo 1 still accepts '.' twice over, which is redundant but harmless. None of those conditions should move while I rename.

Nothing outside this file needs to change, because these are all locals. m_Nombre, m_Cancel, Modo and the Cajas helpers keep their names. I should still check the dialog's designer wiring, but event handler names are untouched, so it probably needs nothing.

A test should pin down the validation behaviour on both sides of the rename. With Modo not equal to 1, "1" and "127" should be accepted, setting m_Cancel false and m_Nombre to the text. "0", "128" and non-numeric text should leave both untouched. Those cases should behave the same through bRename_Click and through Enter in eNombre_KeyPress. Letters typed into the box should come back with KeyChar set to '\0'. Digits, '.', '-', backspace and the other listed characters should come through unchanged.